Several activity classes use local variable names that mislead anyone reading them. In the show details screen, the TextView bound to the date field is called oText, and the button width computed as half the screen width minus 15 is called screenWidth, as though it were the full screen width. Similar names (xml, train, phone, latlon, ddd, theObja) appear in sibling activities. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same; the goal is code people can read and maintain.

In the show details activity, FindViewById fetches the TextView for Resource.Id.viewFdate into a local named oText, and later oText.Text is set from stripTags(showsV.showDate). The name says nothing about what the view shows. Further down, width / 2 - 15 is stored in screenWidth and assigned to LayoutParameters.Width of btnLook and btnLookAround. That value is a per-button width, not the screen width, so the name suggests the wrong number to anyone changing the layout math.

I'll rename oText to dateText, matching the showDate field it displays, and screenWidth to btnWidth. I'm using btnWidth on purpose because the same half-width-minus-15 pattern appears in the other activities (the like/dislike buttons and the share/map buttons), and I'm giving it the same name there so the pattern reads consistently. I'm not pulling it into a shared helper. That would be a real structural change, and this pass is meant to be a rename only. In this file the arithmetic, the gradient backgrounds, and the order of assignments all stay as they are.

Both names are method locals, so the rename doesn't reach outside their method. I still need to check that every use is updated and that dateText and btnWidth don't clash with another local in the same scope. Apart from the two renames, this file is untouched. No test needs to change meaning. A build plus a quick look at the show details screen should confirm that the date still fills viewFdate and that both buttons keep their width.